The XML readers in the V4xx Implementation classes still refer to enum types through the `V4xx.Implementation` namespace. These enums are reached through the parent `torneTec.DomainClasses.Autosar.V4xx` namespace. For `ChapterEnumBreak` and `KeepWithPreviousEnum`, the chapter reader should resolve them there, so the BREAK and KEEP-WITH-PREVIOUS parsing builds and keeps working alongside the other readers being updated the same way.

In the chapter reader, the BREAK and KEEP-WITH-PREVIOUS branches call `XmlFormatUtilities.TryParseEnum` with the type arguments `V4xx.Implementation.ChapterEnumBreak` and `V4xx.Implementation.KeepWithPreviousEnum`. The `out` variables are declared with the bare names `ChapterEnumBreak` and `KeepWithPreviousEnum`. The enums are to be reached from `torneTec.DomainClasses.Autosar.V4xx`, as in the related readers for `DiagnosticOperationCycleTypeEnum`, `TdEventVariableDataPrototypeTypeEnum` and `DiagnosticAudienceEnum`. So I need the generic arguments to use the fully qualified parent-namespace path. A shorter relative form is what breaks here, so I avoid it. I leave the `out` declarations bare. Since the code is inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, name lookup walks outward and probably finds the parent-namespace enums without help. That only holds if no type with the same name is left inside Implementation, and I still need to check that.

The parse logic does not change. Hyphens are still replaced with underscores, failed parses still leave `Break` or `KeepWithPrevious` unset, and the object and property name are still passed for error attribution. A test should read a chapter with valid BREAK and KEEP-WITH-PREVIOUS values and check the properties are set. It should also feed an invalid value and check the property stays unset.